In the schedule list, clicking the header of the Schedule column does not sort the list. The sort lookup has no entry for that column, so it fails instead of ordering the rows. Every column should be sortable. This one should order rows by their schedule text, in both directions, and respect the current language the same way the other text columns do.

Separately, the modal schedule editor opened by the edit, add and copy actions is never released after it closes. Repeated editing keeps piling up window resources, and that should stop.

The list-item comparator sorts by reading `sortDictionary[this.Column]`. That dictionary is filled in the static constructor, and it maps kind, start date, end date and detail to their `DocScheduleComparator.Sort` keys. The schedule column has no entry. The comment next to the lookup says this openly: only the listed indices have a sort key. So when someone clicks the schedule column header, the indexer has no key to find and throws. The list cannot be sorted on that column at all.

One option is to switch to `TryGetValue` and return 0 for unknown columns. That would stop the failure, but the column would look sortable and do nothing. I would rather give it a real ordering. I add `SCHEDULE_SCHEDULE` to the `Sort` enum, map the column to it in the static constructor, and add a matching case to `DocScheduleComparator.Compare`. That case compares `ScheduleString` with `string.Compare(..., false, cultureInfo)`, so it is case-sensitive and culture-aware. The culture probably comes from the language code already passed in through `ToolDataContainer.LanguageCode`. The existing negation for `SortOrder.Descending` at the end of `Compare` then covers the reverse direction with no extra work. I also rewrite the comment at the lookup so it says every column has a key, which makes that rule explicit for anyone who adds a column later.

For edge cases, `string.Compare` accepts null strings and orders them before non-null ones, so a schedule with an empty `ScheduleString` does not throw. The handling of null `Tag` values stays as it is: the casts still hand null to `Compare`. Any new column added to the list view enum still needs a dictionary entry, or the same failure comes back.

The second problem is in `EditDocument` and the add and copy paths. Each one creates a `FormSchedule`, calls `ShowDialog`, and drops the form. A form shown modally is only hidden when it closes, not disposed, so every open leaves its handles and controls behind. Wrapping each form in a `using` block fixes this. The result I need, `formSchedule.DocSchedule`, is read inside the block before disposal. In the edit path it is copied into the existing object with `docSchedule.Copy`. In the add and copy paths it is added to `DocScheduleList` and returned. A `return` inside the `using` still disposes the form. The cancel path leaves the block, disposes the form, and reaches the existing `return false` or `return null`. I should still check that `DocSchedule` is a plain data object with no dependency on the form, so the returned reference stays valid after disposal. The copy path still makes its copy before opening the dialog and drops it on cancel, so that behaviour is unchanged.

Nothing else in this file has to change. The comparator's `Sort` enum and its switch live elsewhere and are updated together with this file.

A test should pin down sorting on the schedule column. Ascending should order by `ScheduleString` under the given culture, descending should reverse that order, and a null string should not throw. It is also worth a test that walks every value of the list view column enum and confirms the dictionary has a key for it, so a missing column fails there rather than on a click. Dialog disposal is hard to assert through `ShowDialog`, so for that part I rely on review.